Per-player saves in the data manager are broken. The constructor wipes every save device after creating it, so nothing saves. Checking for save data always reports none. Loading a player's save can land in whichever slot was saved last. Each player's save should persist, be detectable, and load back into that player's own slot.

Today the constructor's init loop runs after the devices are created and sets every SaveDevice and playerSaveDevice slot to null, including the shared one. Only data[i] gets a fresh GameData, and that is the only thing the loop should do. The existence check looks at playerSaveDevice[player], which is always null after construction, so it can never return true. I'll point it at SaveDevice[player], which is what SaveGame and LoadGame already check. LoadGame has a subtler fault. Deserialize runs as a callback and writes into data[currentSet]. currentSet still holds whatever the last SaveGame set, so loading player 2 after saving player 1 fills slot 1.

Setting currentSet = player right before Load fixes that. I'm not adding a player parameter to Deserialize, because the callback signature probably has to match what Load expects. Whether playerSaveDevice is still used anywhere else needs a look. A test should save player 2, then save player 1, then load 2. It should check that player 2's name and volume come back in data[2] and that data[1] keeps its default. It should also check that existence is reported per player.